After login, the list of people a parent can act as leaves out the parent. The parent's own notices, such as finance ones, cannot be selected. After a social (Google) login, Settings shows the provider account instead of the app user. Both should reflect the real logged-in user.

After a successful login, the first element of usuarios becomes the logged user. Settings.Dependentes is built with Skip(1), so a parent like carla.resp ends up with only the children. Anything that iterates the dependents to pick a profile or a filter therefore never offers the parent. That probably explains why the timeline filter lacks the parent's own "Financeiro" category. I'll build Dependentes from the whole list instead, keeping the server's order so the logged user comes first. The test should then assert the exact sequence carla.resp, ana.aluna, bruno.aluno rather than just a count.

The second problem is CodUsuarioInformado, which is always copied from login.CodUsuario. In a social login that field holds the provider's account identifier, not the app user. So I'll set it only when login.OAuthAccessToken is empty, and leave it unset for OAuth. That way the settings screen falls back to the real CodUsuario. A test should check that ajustes.CodUsuario is "carla.resp" after a Google login. LastCodUsuario still gets login.CodUsuario, which I am not changing here.